The Chinese inline comments in PlayerController, and in a few related scripts, describe the history of edits instead of the code. Examples are "添加攻击计数器" (added an attack counter), "添加调试日志" (added a debug log) and "添加双重检查" (added a double check). Some other comments only restate the log call directly under them. A reader gains nothing from any of this, and these phrases get stale as the code changes. I want the comments to say what each field or block is or does, and the redundant ones gone. Behaviour must not change at all.

Many comments in PlayerController are written as change notes, not descriptions. "添加保存手臂原始状态的变量" sits above armOriginalScale and its siblings. "在类的开头添加新的变量" heads the struggle-state fields. attackCount and canAttackAtCurrentAngle carry "添加…" trailers. ResetArmTransform is introduced as "添加一个辅助方法". Each of these tells the reader someone once added the thing. None says what it is for. Several "添加调试日志" and "增加调试日志" lines sit directly above a Debug.Log call, and the call already makes clear it is a debug log.

The root cause is that these comments were probably written while the code was being built and were never rewritten afterwards. The word "添加" (add) is the giveaway. My fix is to rewrite each comment in descriptive form, or drop it where it adds nothing. "添加攻击计数器" becomes "攻击计数器". "添加双重检查：如果已经在攻击动画中…" keeps only the condition it guards. The comment above ComboManager.ResetCombo() in the miss branch should say what happens there, "重置连击" (reset the combo), not "添加Combo系统调用". "使用正确的变量进行调试日志" hints at an earlier bug with the wrong variable, which is history. It goes. The Debug.Log below it already shows which values it prints.

I considered stripping every Chinese comment or translating them all to English, since the XML doc comments are in English. That is a bigger, noisier change. It would also throw away comments that are already fine, like "手臂原始缩放值" or "保存原始状态". The mixed-language style is the project's choice. I am only fixing comments that narrate edits or duplicate the code. Where the struggle-state block header says nothing beyond the field names and their trailing comments, I remove it rather than reword it.

The same pattern appears elsewhere. In PlayerStats, the gameManager field says "添加GameManager引用". HitAnimationController.triggerOnStart has "添加一个布尔变量…". UIManager.Awake has "添加单例", and its listener cleanup has "添加事件清理". GameManager.onGameWin is marked "新增胜利事件". The ComboManager branch in GameManager says "确保使用新方法" (make sure the new method is used), which again points at history. That one should describe the behaviour: scoring by the combo multiplier and incrementing the combo. LevelManager has a "✅ 处理 Fat NPC" marker on a switch case that is self-explanatory, so it goes. I handle these together so the cleanup is consistent across files rather than partial.

Edge cases are limited because nothing executable changes. I must not touch any Debug.Log string, condition, or literal such as the attackDuration * 0.3f delay. I must also leave the English XML doc comments alone. Removing a comment line shifts later line numbers, which matters only for stack traces, not behaviour. I need to be careful that deleting a comment never drags a neighbouring statement with it. The deletion just above the struggle fields and the ones above Debug.Log calls are the spots to re-read.

No functional test applies. The check is that the project compiles and the existing play and edit-mode tests pass unchanged. A quick review should confirm that only comment text changed. As a lightweight guard, searching the scripts for "添加" and "新增" in comments should come back empty afterwards, except where the word genuinely describes runtime behaviour rather than an edit.